In the SD card device initialization, the local variable holding the "SDCardlog" directory is named `curPath`. That name suggests a current working path, not the log folder. It should be renamed so readers can see it is the log directory both recovery libraries write to. Behavior must stay exactly the same.

The init block runs once, guarded by `isInit`. It builds a path from `BaseConfig.MyAppDataPath` plus "SDCardlog" and creates the directory if it is missing. It then passes that folder to `WSAndroidRecoveryLib.WsAndroidRL_SetLogFilePathW` and a "WsSdCardRecover.log" file inside it to `WsSdCardRecover.WSSDREC_SetLogFilePath`. The name `curPath` hides that this is the log folder, and it reads like a "current directory", which is misleading next to two calls that set log paths.

I'll rename the local to `logFolder` everywhere inside the block and change nothing else. The path string, the directory check and creation, the try/catch around the native calls, and the file name all stay the same. I'm not pulling the folder out into a field or a helper, because nothing else in the block needs it and that would go beyond a readability fix. The variable is local, so no other code needs updating. No new test is needed. Any existing check that the log directory is created under the app data path should still pass as it does now.